In the per-frame input code for desktop play, several local names mislead. The flags for "a held gun or melee item is locked to its hand in firing mode" are called "levitated", the index of the hand holding the locked item is just "prop", and the horizontal mouse delta is a generic "lookDelta" beside a specific "pitchDelta". These names can be confused with the carried-item turning state or with actual levitation. I want the locals renamed to say what they mean, with behaviour exactly unchanged, so the firing-mode, grip and mouse-routing logic is easier to follow and safer to edit.

Right now the frame handler computes a bool gunLevitated (firing mode on and a held gun present) and a bool meleeLevitated (firing mode on, no gun locked, a valid meleeHandCache and a non-null heldCache entry for it). It copies these into the fields gunLockActive and meleeLockActive. It then ORs them into anyProp, picks int prop as gunHandCache or meleeHandCache, and drives grip[prop] from the G drop window and grip[1 - prop] from middle mouse. The same gunLevitated flag also gates the forced vehicle-wheel grips and is passed to HandleThrow. Further down, lookDelta holds Mouse X times lookSpeed and is routed to VehicleLook, propYaw or yaw.

The problem is only naming. Nothing levitates here: the comments already call this a lock, and the fields are already called gunLockActive and meleeLockActive. "prop" is worse, because propYaw and propPitch a few lines later refer to the carried item being turned with T, which has nothing to do with the hand index. lookDelta sits beside pitchDelta and hides that it is the yaw part. So I will rename gunLevitated to gunLocked, meleeLevitated to meleeLocked, anyProp to anyLocked, prop to lockedHand, and lookDelta to yawDelta, and update the comment that explains the 0/1 hand index and its 1 - lockedHand counterpart.

I am not renaming the fields gunLockActive or meleeLockActive, and I am not renaming propYaw and propPitch. Those names already fit what they hold, and they may be read elsewhere, so renaming them would spread the change beyond this method. Keeping the locals in line with the field names is the point. I considered dropping the locals and using the fields directly, but the locals are assigned just before the fields and read later in the same frame. Collapsing them would be a different kind of change from a pure rename, and I want this one to be mechanical.

I need to be careful about collisions. lockedHand, gunLocked, meleeLocked, anyLocked and yawDelta must not shadow or clash with existing fields or other locals in the method. yawDelta sits next to the field yaw, which reads fine. I still need a quick search to confirm none of the new names already exist in the class. Every use must follow the rename: the VehWheelActive guard, the HandleThrow argument, the meleeLocked swing check, the grip indices and all three mouse-routing branches. Missing one would fail to compile, not misbehave, so the compiler covers most of the risk.

I am doing the same kind of cleanup in nearby files at the same time. There, loop, local and field names like d0, rb0, n2/n3, mag_name/ammo_name and sceneName_ become descriptive names such as axis, rb, valueName/flagName, magName/ammoName and loadedSceneName. Those changes are also name-only and do not interact with this method.

Since behaviour must be identical, the checks are that it compiles and that the input paths still work. In firing mode with a gun, the gun hand stays gripped, G releases it for the drop window, and middle mouse grips the other hand. With a melee item, left click swings only after SwingTime has passed and outside the drop window. On a vehicle wheel, both grips are forced on unless a gun is locked. Mouse X still reaches vehicle look, T-turning of the carried item, or FOV-scaled head yaw.